The sliding level list (LevelUI) stays empty or out of date because the map panel never fills it. UpdateLocation and SetNeedStarsToBlock on MysteryMapPanel do nothing, and a level's state change reaches only the round menu. When the avatar arrives at a location, the list should show that location's levels. Each level should sit in the block of its BlockNo, at its place within the location, painted by its state. Level status changes and block star requirements should also reach the list. Scenes without the list must keep working.

Today MysteryMapPanel drives only the round menu. UpdateLocation(locationId, locInfo) has an empty body and so does SetNeedStarsToBlock. SetLevelStatus updates MyRoundMenu and then reloads it for CurrentLocationId. LevelUI already has everything needed to present a location: DiactivateAllLevels, DiactivateAllBlocks, ActivateBlock, ActivateLevelBInBlock, LoadLevelStatus, SetLevelStatus and SetNeedStarsToBlock. The panel just never calls them, so the list gets its data only from LevelListFeeder when the toggle is pressed. I plan to give the panel a public LevelUI reference, MyLevelUI. Scenes that build the list can assign it, and it stays null elsewhere.

I considered keeping the list self-filling, with the toggle pulling from the map by tag lookup. But that puts map knowledge in a UI helper and refreshes only when the button is pressed. Pushing from the panel at the moments it already handles is simpler: location arrival, level status change and block requirements. In UpdateLocation I first clear all levels and blocks, so leftovers from the previous location disappear. Then, for each index i in locInfo.LocationLevels, I activate the level's BlockNo block and place its LevelId button at index i. Last, LoadLevelStatus(locationId, MapLocations) paints the states. SetLevelStatus mirrors the round menu path: set the one level, then reload the whole list for CurrentLocationId.

Every new call is guarded on MyLevelUI being null, so the round-menu-only scenes behave exactly as they do now. Any scene builder that creates the list has to assign panel.MyLevelUI. A test should check that arriving at a location activates only that location's blocks and buttons, at the right indices. It should also check that a status change repaints both menus, and that a scene with no LevelUI raises no null reference.